The shared test players have no one at a high enough level to unlock every main-city function, so the raid, rob, event-map and forge entries and elite mode on the map list are never exercised from the city. A high-level player (level 15) is wanted in the shared player config so those paths get covered. Adding that player changes what other screens show. The friend panel's "You may know" suggestions now include that player, and its tests must expect the new list rather than fail or hang.

The friend panel tests wait with LoginScene.Until until the search grid holds exactly 2 FriendSearchItem rows. Then they assert the suggestions are Knight and Bard, under the hint "You may know". The second friend test uses the same wait before it rejects Monk's application. Both tests lean on the shared Config "Players" list. Once a level-15 lord01 joins that list, probably so the city test can open gank, rob, the event maps, the forge and elite mode, the suggestions probably pick him up as well, as "Lord". A wait on a count of 2 would then either never be met or stop before the grid is full. The ladder expectations in the battle tests move the same way, with Lord now at the top.

I could keep the friend tests as they are by hiding the new player from suggestions. That would bend the fixture to suit one test and hide how suggestions really behave. I would rather update the expectations: wait for a count of 3 in both tests and expect the order Knight, Bard, Lord. The order matters because the assertion compares arrays, so Lord has to come last as the search returns it.

The rest should not move. The friend list stays Archer and Wizard with "2/10", and the applications stay Cleric and Monk, because the new player is neither a friend nor an applicant. The test should pin down the full ordered suggestion list and the hint text. It should also confirm that looking up Bard and Monk by name still works after the grid has grown.